Registering long-term weather data should record which observation station the data belongs to, and the station name should be required before registration goes through. The registration test has to keep covering the successful path once that name is in place.

The LongTermWeatherTests registration case opens the dialog from MeteorologyRegistrationButton, creates set "LT1", picks two files and presses RegisterButton with nothing else filled in. It then expects two Yes prompts, an OK, and the message "長期気象データを登録しました". With the form probably refusing a blank station name, that press would raise a validation error. The queued answers would then no longer line up, and the final message would not be the success text.

I would rather fill StationNameTextBox with "局1" just before the RegisterButton press, from a callback on the open form, than give the form a default name. A default would quietly pass the required check and hide the field. The test should still assert the success message, that the list's first item is "LT1", and the LTM_DATA rows ordered by DATE and HOUR. Whether the station name is stored, and so worth asserting, still needs a look.